After a fresh site start, the first session sign-in (without "remember me") produces a forms ticket that expires at once, so the user appears logged out immediately. Session auth cookies should carry a ticket that lasts for the configured forms timeout from the very first request.

CreateAuthCookie builds the ticket expiration from FormsAuthentication.Timeout.TotalMinutes when pRememberMe is false. Under Mono, FormsAuthentication has not yet read the forms section of Web.config at that point in a freshly started application, so Timeout is zero. The ticket's expiration then equals its issue time and the ticket is dead on arrival. The remember-me path uses WebAccessConfig.Cached.AuthCookieTimeout and is probably unaffected. FormsCookiePath, which the ticket also uses, probably depends on the same settings. The simplest fix is to call FormsAuthentication.Initialize() at the top of the method. It loads the configured settings, and hard-coding a fallback timeout would ignore Web.config.

A test has to reproduce the "first call" state. That means running in a new AppDomain with the app paths set, where nothing has initialized forms auth yet. It should check that the session cookie still has no Expires (DateTime.MinValue) and that the decrypted ticket expires comfortably in the future, more than a minute ahead.